The draw group and competitor status contracts have built up stale members that no longer match the domain. DrawGroupDto carries several overlapping placeholders (Group7, NoGroup, Final, X, Undefined), and different screens each test a different one to decide whether draw columns show. CompetitorStatus has a DidNotQualified value that the start list counts as "DQB". SegmentTypeDto has values the app does not use. Remove the obsolete values, and make every start list and entry screen show its draw columns and status counts on the same terms.

In the start list view model, ShowDrawSubColumn is true when any entry's DrawGroup equals Group7. Two places check StartList.All(...NoGroup) to decide whether to reset SortIndexDrawGroup, and in one of them SortIndexDrawSubGroup too, to -1. The DQB counter counts CompetitorStatus.DidNotQualified. The entry view models use other markers for the same job: one uses X, one Final, and one Undefined. That split is the real problem. The enum is being trimmed down to DrawGroup, NotAvailable and the remaining members, and DidNotQualified is leaving CompetitorStatus, so every one of these references has to move.

Here is the mapping I'm using. Every "is in a draw group" test becomes DrawGroupDto.DrawGroup, which matches what the entry screens now check. The "nobody has a group" test becomes DrawGroupDto.None. I still need to confirm that None exists in the enum, because the visible part shows only DrawGroup, NotAvailable and Old. I'm not keeping a local alias for the old names, because the aim is one meaning per value. The DQB count moves to DisqualifiedForUnsportsmanlike, which matches the label's intent. The comment above ShowScoreColumn needs updating so it no longer talks about group 7.

Because values are leaving these enums, the numbering of what remains would shift. I pin numbers so stored or serialized values keep their meaning. NotProceeding stays at 6, and EKC and Relay stay at 5 and 7. The rest of the solution still needs a search for switches or mappers that use the deleted members. Tests should cover four things: the sub column shows only when some entry has DrawGroup; both sort indexes reset to -1 when every entry is None; ItemCountDqb counts only unsportsmanlike disqualifications; and the pinned enum values serialize to the same integers as before.